The "Sprawdź aktualizacje" menu item has no test that proves it actually contacts the update server and reacts to its answer. We want a test that first shows "Nie ma nowej aktualizacji" when no server is reachable, then, once a local update server is running, shows the prompt offering version 1.0.1. Without this, a regression in the update check would go unnoticed until users hit it.

The update check is triggered from SprawdzAktualizacjeToolStripMenuItem and reports its outcome through message boxes, which the Dialogs helper can answer and record in Seen. The check probably uses a web request to a fixed update host, so the test can't simply point the form at a local address. I can redirect it instead through WebRequest.DefaultWebProxy, pointing it at 127.0.0.1 on a port I pick by briefly starting a TcpListener on port 0 and reading its LocalEndpoint. With nothing listening there, clicking the item should yield one dialog ending in ": Nie ma nowej aktualizacji", and answering "OK" closes it. That covers the failure path before any server exists.

Then I start UpdateServer.Program.Main on a background thread, passing the port and a files folder under the test folder. I poll with TcpClient until it accepts, retrying on SocketException with short sleeps for up to 100 tries, so the click doesn't race the server. Clicking again must show exactly "Aktualizacja: Istnieje nowa aktualizacja. Wersja 1.0.1, czy chcesz ją pobrać ?". Answering "No" keeps the test from downloading anything. The update server project must be referenced by the test project, and the files folder has to hold something that advertises 1.0.1. That setup still needs a look. Setting the default proxy globally could leak into other tests, and the port could in principle be taken between probe.Stop and the server starting.